Several COM event provider classes in ValraTro and LormeVio do not compile. Their Dispose methods call Finalize directly, which C# forbids. The classes also have add_/remove_ methods for events like FormatValue, Change, Split, ResizePanels and the DefSegHandler request and validation events, but nothing connects those methods to the matching event interfaces. The assemblies need to build. Client code should be able to subscribe and unsubscribe these events with normal C# += and -=, both on the coclass and through its event interface, so the COM controls can be used from managed code.

Right now each provider's Dispose calls Finalize (in one place as this.Finalize) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so these types cannot build as written. They also offer add_FormatValue, add_Change, add_Split, add_RequestAccountIds and similar methods. C# does not treat a pair of add_X and remove_X methods as the implementation of an interface event. Any provider that declares it implements an event interface is therefore missing that interface's members. The event interfaces themselves, marked ComEventInterface with the coclass and its provider type, also need to exist, and the coclass declarations need matching extern events. Without those, there is nothing for a subscriber to bind to.

For the compile error, I drop the Finalize call from Dispose and keep GC.SuppressFinalize. I don't want to turn Finalize into a destructor and call it by another route, because this code only needs to compile and hand off to the runtime event machinery. For the events, I add explicit interface event implementations whose add and remove accessors forward straight to the existing add_X and remove_X methods. That leaves the existing sink and connection-point logic untouched and satisfies the interface contract. The other option was to rename the methods into real C# events. That would mean rewriting every provider and would make the same pattern in the other namespaces harder to apply. The explicit form matches how the IRichEditEvents provider is being handled.

One edge case needs a look. Whatever teardown the finalizer path did, such as unadvising connection points and clearing m_aEventSinkHelpers, no longer runs from Dispose. SuppressFinalize then stops it from running later as well. I should check where that cleanup now lives, probably in a finalizer or in the remove path, so that disposing a provider with live sinks does not leave them advised. Each event's delegate type has to match its interface declaration exactly, for example __CDefSegHandler_RequestSegmentValueEventHandler.

A test should confirm that both namespaces compile. Subscribing through the event interface should reach the add_ method and advise a sink, and unsubscribing should reach remove_. Dispose should complete without throwing, and it is worth checking whether sinks are released afterwards.